The CRC32 hash algorithm gives the wrong checksum when data arrives in more than one block, for example a TransformBlock followed by TransformFinalBlock. Feeding the same bytes in pieces should give exactly the same CRC-32 as hashing them all at once. Streamed and chunked checksums must match the standard value.

At present each HashCore call stores whatever CalculateHash returns straight into m_Hash and feeds it back in as the seed for the next block. HashFinal then writes m_Hash out unchanged as big-endian bytes. CalculateHash probably applies the register inversion itself, so the value it returns suits a finished checksum but not a register to carry between blocks. The split result therefore drifts away from the one-shot result. I want to leave CalculateHash alone, because other callers probably depend on its current form. Instead, HashCore inverts what CalculateHash returns and keeps that as the running register, and HashFinal applies the single final inversion before converting to bytes.

I still need to check that Initialize's seed and any static compute helpers agree with this new convention, and that an empty final block still works. The test hashes the standard input "123456789" split as 4 bytes plus 5. It should pin the result to the well-known check value CBF43926 in big-endian byte order.